The annotation and form-field classes use member names that say nothing about what the members do. The method that rebuilds an annotation's normal appearance stream is called InsertDomain. The property holding the annotation rectangle is called ListFunction. The method that loads cached appearances from /AP is called OrderPartition. Anyone reading or extending the stamp, circle, ink, redaction or widget code has to work out from the bodies what these members mean. These internal members should get names that describe their purpose, with no change at all in behaviour.

In the rubber stamp annotation, InsertDomain builds the /N appearance. It puts the uppercased stamp text into its own form XObject and scales that into a rounded frame sized to the annotation rectangle. It reads that rectangle through ListFunction and takes absolute widths and heights from it. The StampName, Opacity and rectangle setters, plus one more setter, call InsertDomain to regenerate the appearance. The overridden ListFunction setter stores the value first and then rebuilds. The circle, ink, redaction and widget classes follow the same pattern, and one field class also overrides OrderPartition to read /AP. The names simply mislead: "ListFunction" is a rectangle, and "InsertDomain" builds an appearance.

I'm renaming the members to BuildAppearance, Rectangle and LoadAppearance. I'm not adding new members that forward to the old ones, because these are internal overrides and aliases would leave two names for the same thing. That means the rename has to cover the base declarations and every override and call site together, or the build breaks. The overrides use `internal override`, so the base class declaring them needs the same change. I'll also search the other annotation and field classes not yet touched, and look for InsertDomain mentioned in comments, such as the ink width comment and the stamp's rectangle-setter comment. Those comments should follow the new names.

Behaviour must stay the same. The order inside the rectangle setter matters: base.Rectangle is assigned before BuildAppearance, because the box size comes from it. Empty-rectangle early returns in the widget builders stay as they are. Tests should pin that down. Setting the rectangle on a stamp or circle should still produce an /AP whose BBox matches the new size. Changing StampName or Opacity on a standard stamp should still regenerate the appearance. A field with an empty rectangle should still keep its existing appearance.